The page and homepage tests tap buttons through a helper that sits on the Store test class, called as Store.Stores.Tap. So tests for My Room, About Me, the site map, the subject pages and others all reach into the store test suite just to press a button. Tapping a UI element is a general test action, not a store one, and the coupling is confusing and fragile. It ties unrelated tests to the store class. All tests should tap through the shared App test helper, the same place they already go for navigation, finding objects and running frames.

Right now every tap in these page tests goes through Store.Stores.Tap, given either a GameObject or whatever App.Child returns. In this My Room file that covers the selector's "VerticalBars/Go UP" and "Locations/Location_0" children, the furniture shop's Bedroom button, the kitchen's ButtonBuyNow, and the SpendTicketsModal's m_acceptButton. Much of the rest these tests do already goes through App: App.Run, App.RunTo, App.Child and App.Find, though they also call EngineLoop.RunFrames and Transmitter.instance.Send. Tap is the only action borrowed from the store test class.

The cause is probably history. The tap helper was written for the store tests, where the avatar and purchase flows first needed it, and other suites then borrowed it instead of moving it. As a result, the Pages and Homepage namespaces depend on the Store test namespace for a generic input action. That is an odd dependency. It also means any reshaping of the store suite could break tests that have nothing to do with shopping.

I plan to make Tap a member of App so that call sites read App.Tap(...), and update every caller, including the store tests themselves, where the bare Stores.Tap becomes App.Tap. I considered keeping Stores.Tap as a thin forwarder so callers don't have to change. That would leave two ways to do the same thing and keep the misleading name in use, so I'd rather update the callers. I also considered a small static-using alias per file, but it would hide where the helper lives and do nothing about the dependency. Moving the whole body into App, rather than having App call into Stores, is what breaks the coupling. I still need to check how Stores.Tap is implemented before moving it.

Callers pass two argument shapes. Some pass a plain GameObject from .gameObject. Others pass the result of App.Child, which the store tests also call .activeSelf on, so it is probably a GameObject too. I need to confirm that, and make sure App.Tap accepts the same type so the move changes no behaviour. Whatever Tap does internally, such as how it resolves a PointerEventHandler or a UI button and whether it pumps frames, has to move over unchanged. Some tests depend on effects right after the tap: the purchase test checks the sent navigation event straight after tapping the Left Button. Others follow with App.Run or EngineLoop.RunFrames.

Beyond this file, the same replacement is needed in About Me, where the local Tap<T> helper also forwards to it, and in the site map and toddler time test, the homepage subject and category tests, and the store avatar tests. There are likely more callers in files I haven't opened yet. I'll search the test project for Stores.Tap and Store.Stores.Tap to catch every one. Once nothing calls it, I'll remove the old helper, unless some store-specific overload still depends on it.

This is a refactor, so there's no new behaviour to test. The existing tests are the check. AKitchenDearerThanTheTicketsIsNotBought should still open the modal and make no my_room_buy_room request. The kitchen purchase should still send its arguments "[\"android\",\"2\"]" and save the last location. The store buy flow should still reach PurchaseInfoModal with a MyAvatar navigation event. If these pass unchanged after the move, the helper behaves the same from its new home.